The level's hazards have no tests. Nothing checks that a hit equal to the remaining health kills the robot, that hitting a civilian, dropping the weapon or driving the bus into water fails the level with the right message, or that a civilian hit repeatedly fails the level only once. Regressions in these lose-conditions would go unnoticed, so tests should pin each one down.

The fight tests currently cover one case: a single police touch drops the health bar fill to 0.95. The boundary is never checked. I want one test that sets the police Attack power to 190 and expects the fill at 0.05, compared to four decimal places because it is a float. A second hit of power 10 then equals what is left, and it must kill. This catches a strict "less than" slipping into the death check. On death I assert the LevelFail panel is shown, LevelFailText starts with "You Lost your health", and the Robot Animator has its Death bool set. I use StartsWith because the text may carry more after that prefix.

The three scene hazards share one shape, so a Theory with inline data fits: who touches what, and the expected message prefix. Each case touches the hazard, waits 2 seconds because the fail panel probably appears after a delay, then checks the panel and its text. The civilian needs its own test because it can be hit again and again. I touch it three times, twice in a row and once more after a wait, and count "interstitial" in the log with a regex. Exactly one match means the fail path, and probably its ad, ran once. I also record the civilian's position after an initial wait and assert it has not moved, and that its Death animation is playing, so later hits neither move it nor restart the failure.